The creditor invoice access service cannot build inside the WorkBook finance administration module. Its imports point at FennoRel namespaces that nothing in the solution provides, and its base service type no longer resolves. The access checks must compile and be reachable through the finance administration module again. Asking whether a user may see a vendor invoice by id should still work as before: a missing invoice is refused, and an existing invoice is allowed only through finance access to its company, being an approver, or taking part in its conversation.

Today this file imports FennoRel.RestEngine, FennoRel.Shared.* and FennoRel.FinanceAdministration.Logic.CreditorInvoice.Access, and it derives CreditorInvoiceAccessService from FennoRelService. It also declares InvoiceStruct, a value type that copies nine fields (Id, CompanyId, VendorId, CurrencyId, VoucherType, VoucherStatusId and the date and currency fields) from the CreditorInvoice DTO. None of those FennoRel namespaces is supplied by any part of the WorkBook build, so the file fails on its imports before anything else is checked.

I want the service body left as it is. So I keep the class name, the FennoRel namespace and the FennoRelService base name, and map each import to its WorkBook counterpart. FennoRelService becomes an alias for WorkBook.RestEngine.WorkBookService, the same approach I take in the sibling approver service. Renaming the base class in the declaration would also work, but the alias keeps both files consistent and small. Several namespaces have no counterpart anywhere: the Logic access namespace, Requests.Accounting and its Access, Infrastructure.Media.Payables, and SalesInvoicing.Access. I comment those imports out with a note instead of deleting them, so the gap stays visible. I also add WorkBook.RestEngine.Shared.ServiceTools and WorkBook.FinanceAdministration.Module.Services.CreditorInvoices. I drop InvoiceStruct from this file. My guess is that an equivalent type already resolves through the new module namespace, and keeping a second declaration would clash, but I still need to confirm that every use of it resolves.

The risky part is any type the body took from the namespaces now commented out. I have to go through the body and make sure each one resolves through a WorkBook import; otherwise the build still breaks. The access decision itself depends on CreditorInvoiceHasAccess, which needs a query builder. It should admit invoices of companies where the employee has AllowFinance, invoices the resource approves on a non-deleted approver row, and invoices whose object reference conversation the resource takes part in. With no resource id, no invoice should pass.

Tests should run through FinanceAdministrationModule in the module test host and cover three cases. First, an existing invoice with a matching access row returns true. That access query should contain "AllowFinance" = 1 and joins to VendInvApprover and ConversationsResource, with the session user id bound in its parameters. Second, an existing invoice is refused when the access query finds nothing, and the access query must still have run. Third, a missing invoice is refused without the access query ever running. A separate check should confirm that the substitute approver update calls ApprovalSubstituteUpdate with the user id and the requested company id.